The peripheral helpers for the receipt printer, cash drawer and scale still carry a leftover explicit object cast where they close the OPOS device. The code should read cleanly, with no redundant conversions, and keep closing the device exactly as before.

In the print, open-drawer and read-weight helpers, each finally block calls Opos.Close((object)obj). The cast does nothing, probably because obj is already typed as object, so it only adds noise. The same cleanup is going through the UI code, where per-iteration copies made only for lambda capture and a one-use index temporary are being dropped. Before I remove the cast I want to look at Opos.Close to confirm it has only one overload and that obj is not dynamic. If either is false, the cast could be choosing the call target and would have to stay.

If that check passes, dropping the cast changes no behaviour. The catch blocks still return false or -1, and close still runs on every path. There is nothing new to test. A quick build and a smoke run of print, drawer and scale against a device, or with no device attached, are enough to confirm the close path still works.